In GarriRa's Form1, loading a quotation does not start from a clean grid state. A grid flag left set by earlier work carries into the new load, so the quotation's rows and totals can come out wrong. Each load should begin fresh so the shown quotation matches its stored data.

Both load paths in Form1 reset only part of the form's state before they fill the text boxes and the grid. The general-data path clears bolDatGrl and sets bolGpo to True. The path taken when davPro.Count > 0 sets cmbIva to its first entry. Neither path touches bolGrd, so it keeps whatever value earlier grid handling left. bolGrd probably gates what the grid handlers do while rows are being added. If it stays True, the new quotation is filled as though grid editing were still in progress. I still need to check every place that reads bolGrd to confirm this.

I will set bolGrd to False at the start of each load, next to the other flag resets. I prefer this to clearing it at the end of each earlier operation, because those operations have many exits and one could be missed. Mono has a related DataGrid current-cell problem that is fixed in the column class, so I cannot rely on the grid itself to keep totals right. A test should load a quotation after some other grid work on that form and check that its rows and totals match the stored values.